The routine that fills the controller settings fields keeps the decoded temperature sensor correction and time schedule step in locals named m16ts, rtc, _ats and _ev. These names say nothing about what the values are, so the decoding is hard to follow and review. The locals should be renamed so each one says what it holds, and the displayed values should stay exactly as they are.

The routine reads m100Variables[0] as a raw Int64 and casts it to short. That keeps the low 16 bits and sign-extends them, so 65526 becomes -10. The result goes into m16ts. It is then divided by 100 into rtc and formatted with F2 into Tb_ControllerSettings_TempSensCorr. Next, m100Variables[2] is copied into _ats, masked with 65280 and shifted right by 8 into _ev, and formatted with F0 into Tb_ControllerSettings_TimeSchedStep. The comments already explain the cast and the mask, but the variable names carry no meaning. The related form classes are being given the names signedValue, tempSensCorr, stepWord and scheduleStep for the same registers, so I'll use those here too. That way the same decoding reads the same way in each place.

This is a rename only. The casts, the /100 division, the 65280 mask, the shift and the format strings all stay the same. I'm leaving the stray second semicolon and the Czech comment alone so the change stays narrow. The names are locals, so nothing outside the method refers to them. A test should check that the displayed text does not change: raw 65526 shows "-0.10", raw 150 shows "1.50", and raw 0x0A05 for the step register shows "10".